When the car park name ends in "OTOPARKİ" (with a dotted capital İ), the result screen shows a stray "İ" before " Otoparkındadır", so the sentence reads wrong. The car park word should be stripped cleanly for every upper-case spelling, leaving only the car park's own name.

The red span built from AracSorgu.Otopark_Adi removes the car park word with three chained Replace calls: "OTOPARKI", then "OTOPARK", then "OTOPARKİ". Replace with two strings compares ordinally, so dotless I and dotted İ are different characters. For a name containing "OTOPARKİ", the first call does not match. The second call then removes the "OTOPARK" prefix and leaves the "İ" behind. By the time the third call runs, there is nothing left for it to match. So that call is effectively dead, and the user sees something like "MERKEZ İ Otoparkındadır".

The fix is ordering. Both longer forms, "OTOPARKI" and "OTOPARKİ", have to be removed before the bare "OTOPARK" is tried. I move the "OTOPARKİ" replacement ahead of "OTOPARK" and keep everything else on the span as it is. A test should check three inputs. "X OTOPARKİ" and "X OTOPARKI" should both lose the whole word, with no trailing letter. A plain "X OTOPARK" should still be stripped as before.